The list-of-values screen should drop its search box. It should show every element as a row under the defined columns, with focus going to the grid. Code that still calls SinCampoBusqueda() in its fluent setup must keep compiling unchanged.

Right now ListaDeValores<T> carries a ConCampoBusqueda flag. The constructor sets it to true and SinCampoBusqueda() sets it to false. The form reads it to decide two things: whether to show textoBusqueda and shift the grid into its place, and where to put focus. Once the form loads all of lista.Elementos directly and always focuses the grid, nothing reads the flag. So I take the property and both assignments out, and I trim the class summary so it no longer mentions a search field.

I could delete SinCampoBusqueda() as well, but that would break every caller chaining it after Titulo. Instead I keep it as a no-op that still returns this, so those chains build and behave the same apart from the box no longer existing. The form has to stop referencing ConCampoBusqueda in the same step, or the build fails. A test should check that SinCampoBusqueda() returns the same instance, and that the form lists every element regardless of that call.